The currency check and count methods in PlayerDataManager carry leftover casts: the currency id is squeezed through a byte before becoming a CurrencyType, and gold and resource counts are forced to int before being compared or returned. These casts hide the real types and could silently mangle values. I want the id and count handling to read plainly, with the same results for normal inputs.

In the gold-spend path, the has-enough check and the count getter, any type below 100 is cast to byte and then to CurrencyType. Everything else is looked up through resData.GetResCount. In the check and the getter, both Base.gold and the GetResCount result are also cast to int. For ids from 0 to 99 the byte step changes nothing. For a negative id it wraps the value, for example to 255, which could match an unrelated enum member. The int casts are probably redundant as well. If gold or the resource count is ever wider than int, an explicit narrowing cast would truncate a large balance without warning and skew the comparison with param.

I'll cast type straight to CurrencyType and drop the int casts, so the comparison and the return use the field's own type. If a source is wider than the method's return type, the compiler will flag it rather than truncating quietly. I still need to check the declared types of Base.gold and GetResCount and the return type of the count method. Tests should cover Gold at and below param, a non-gold id under 100 returning false or 0, an id of 100 or more reaching GetResCount, and a negative id not mapping to Gold.